The localization accessor classes are cluttered with summary comments that mostly restate one point: members are ordered by comparing names as text, so Event_100_P0 comes before Event_1_P0 and Passive_desc_1002 before Passive_desc_101. The same explanation recurs many times in this file and in its sibling accessor files, in slightly different words. It buries the members themselves and adds nothing about behaviour. I want these per-entry ordering and trivia notes gone so the listings read cleanly. Every accessor must keep exactly the same name, key and result.

Each class here, such as Data_MapSwitchInfo and the event, sight-to-item and passive groups, is a flat run of public static string properties. Every getter makes one ScriptLocalization.Get call with a literal key and returns the result. Scattered among them are summary blocks. Most of these explain why a name sits where it does: '0' sorts below '_', '1' below '2', and a shared "10" prefix keeps Passive_desc_11 after the whole 10 run. A few say something else: the class is not partial, a wrong id inside the literal is only caught as wrong text, and nothing maps numeric ids to properties at run time.

The problem is repetition, not error. The string-order rule is explained near Event_100_P0, Event_1_P0, Event_200_P0, Event_4_P0, shu2_10, Passive_desc_100, Passive_desc_1002, Passive_desc_11 and Passive_desc_20, and again across the sibling files. Each copy is one more place to keep in step when entries are added. They also make the listing harder to scan, which is the only thing the ordering is for. The remaining notes, like the one on shu2_9 about not storing the looked-up text in saved data, are general facts about every accessor attached arbitrarily to the last entry of a class or run. No reader would look for them there.

I considered collapsing the ordering notes into a single class-level summary. Data_MapSwitchInfo already has one, and it also restates the order: Info_1001 between Info_1 and Info_2, Info_3000 between Info_3 and Info_4. That summary is exactly the kind of text that goes stale as ids are added. A one-line rule stated once would still be repeated in every sibling class. So I am deleting these blocks outright, including that class summary. I am not rewording them. The summaries I leave are those that describe something else, such as the key's folder/group/name structure or the lookup arguments. They describe the call, not the placement.

Edge cases are all about not touching code. Each deleted block sits directly above a property or the class declaration. I must remove only the /// lines and leave the attribute-free declaration and its braces intact. Data_MapSwitchInfo keeps the summary on its first property just inside the class body, so the class line itself must not end up merged with anything. No summary may be left half-closed. Whitespace and line endings should follow the surrounding code, since some sibling files use tabs.

Other work follows from the same cleanup. The sibling accessor files need the same kind of trimming, for the DiceAbility, Equipment, ItemDesc and map-script groups. I should check whether the build treats missing XML documentation on public members as a warning or an error. If it does, stripping class and property summaries could make new warnings appear, and that setting probably needs a look before this lands.

Runtime behaviour cannot change, so a test has little to pin down beyond that. The project must still compile. Reading each touched property, for example Event_100_P0, Info_4, shu2_9 and Passive_desc_20, must still return what ScriptLocalization.Get returns for its unchanged key. A quick comparison of the set of public property names and key literals before and after is the check that matters. It confirms that only comment text went away and no declaration or key was disturbed.